Some callers of the action's supply-update and fertilisation-coefficient refresh only have added and updated supplies, or only supply ids. Today they still have to build and pass an empty list of deleted supports, or of support ids. Those two arguments should be optional, so such callers can leave them out.

At present UpdateActionSupportSupplyData takes added ids, a dictionary of updated ids and a list of deleted ids, all required. RefreshFertiCoefficients likewise requires supplyIds and supportIds before the optional doKeepMemorizedMineralCoeff flag. I am giving deletedSupportIds and supportIds a default of null. I am not adding overloads, because a default parameter keeps a single entry point, and supportIds already sits just before an optional bool, so the signature stays valid and existing positional calls still compile.

The catch is null. Both method bodies now get a null list when the caller omits the argument. Wherever they enumerate, count or pass these lists on, for example into the SupplyChange update or the coefficient computation, they have to accept null and treat it as empty, or the new short calls will probably throw. I still need to check those paths. A test should call both methods without the argument and confirm they behave as if an empty list had been passed.